When a customer's or a contact's traits are read through the traits administration service, the trait names come back but the contact's stored value is always empty. This happens even after the value has been set with UpdateContactTrait. The read should return each trait together with the contact's own value, so that a value that was set or changed can be read back.

Today TraitReadByContactId filters Traits by shop and uses an Any over ContactTraits to keep only the contact's traits. The value lives in the ContactTraits row, so it never leaves the query. The business object's Value is documented as held in memory only, and the constructor from a Trait row never sets _value. Together these explain why GetTraitsByContact, and GetTraitsByCustomer (which goes through the customer's own contact), return a blank value.

I plan to turn the Any into a join on ContactTraits and project ct.Value. Trait gets a Value property that is not a column. The projection goes to an anonymous type and is materialized first, and only then are the Trait objects built, because constructing mapped entities inside the query probably fails. Create and Update still do not write Value. The restoring constructor copies attribute.Value into _value. The join returns one row per ContactTraits row, so a duplicate link would show the trait twice. The test should check the value "tall" through the customer path, then change it with UpdateContactTrait and read "short" back through GetTraitsByContact.